When a task clocking in the mobile work order app has a resource group, the resolved resource group is often wrong or missing. It should be the entry for that group that belongs to the clocking's employee. Otherwise time entries show incorrect resource group details.

When building the clocking view object, the code resolves ResourceGroup by matching MobileResourceGroups on ResourceSeq equal to clocking.ResourceGroupSeq. The clocking's ResourceGroupSeq probably holds the sequence of the group itself. The mobile resource group rows appear to be per-employee members of a group, where ResourceSeq identifies the row and ResourceParentSeq points to the group. Matching on ResourceSeq therefore either finds nothing or picks an unrelated row. I will match on ResourceParentSeq together with EmpNo equal to clocking.EmployeeId, mirroring how Employee is looked up by EmpNo. I'll keep the null guard on ResourceGroupSeq.

Employee matching also checks Company, but the resource group filter does not. Whether MobileResourceGroups carries a company field, and needs one here, still needs a look. If an employee is not in the group, FirstOrDefault returns null, which callers must tolerate. A test should seed two employees under the same parent group and assert that each clocking resolves to its own employee's row.